Right now every level gets a weapon pick-up monitor prefab assigned to its game controller, including levels that should have no pick-ups at all. Pick-ups belong only in the Lockdown tutorial and in the Classic and Code Red levels. Every other level should leave the game controller's pick-up monitor alone.

WeaponsInLevel always looks up "GameController" and sets GameFlowControl.pickUpMonitorPrefab. For "Lockdown" it uses "Weapons/TutorialPickUpMonitor" and for every other level "Weapons/PickUpMonitor". As a result, levels that are not meant to have pick-ups still get the standard monitor. The fix is to assign the prefab only when the level is Lockdown or its name starts with "Classic" or "CodeRed", keeping the existing tutorial-versus-standard choice inside that branch. I match on name prefixes because the Classic and Code Red families probably contain several levels each, and listing them all would be brittle. Prefix matching is case-sensitive, so level names need checking to confirm they follow that form.

The camera setup that follows must keep running for every level, so the guard covers only the assignment. For excluded levels, pickUpMonitorPrefab is left at whatever value it already has. That is probably null, and GameFlowControl needs a look to make sure it tolerates that. A test should check three things: Lockdown gets the tutorial monitor, Classic and CodeRed levels get the standard one, and any other level leaves the field untouched while still gaining CameraSetup.